Several test classes each carry their own copy of the same helpers. One walks a visual tree for the first element matching a test. The other captures FM's console output during a step. The copies can drift apart. The tests should share one definition of each so they behave the same everywhere.

The shared Elements class already has All, which yields an element and then every descendant through hierarchy. Meanwhile CoreTests and TacticsTests each hand-write a recursive Find, and FacesTests has an In that does the same walk by name. TrainingTests and MailTests each define an identical Fm. Fm swaps Console.Out for a StringWriter, runs the step, restores the writer in a finally, and returns the trimmed lines starting with "FM ". CoreTests inlines that same capture and then keeps only the "FM button pressed" lines.

I want Find defined as All(e).FirstOrDefault(test) rather than another recursive copy. All yields the root before its children, so the order of the search should stay the same: depth-first, root first, and null when nothing matches. I'll move Fm into Elements unchanged. The test classes then import Elements statically, CoreTests filters Fm's result for button presses, and FacesTests' In becomes a one-liner over Find. The existing tests already pin this behaviour, so they should pass unchanged.